GetConfigurationFieldesValue returns wrong values or fails when it is asked for more than one path. Every path after the first is looked up under wherever the previous path ended, not under the configuration. Each key should resolve from the configuration itself, so asking for "Devices/Ports" and "Devices" together works.

Right now curUpUuid is set to configUUID once, before the loop over virtualFields. The comment above it says plainly that the parent UUID carries over from one key to the next. While a path is walked segment by segment, curUpUuid presumably moves down to each matched record. So when the next key begins, its first segment is searched below the last record of the previous path. With "Devices/Ports" followed by "Devices", the second lookup looks for a "Devices" record under Ports, not under the configuration. That either throws or picks up the wrong record.

The simplest fix is to move the declaration inside the foreach, so every key starts at configUUID, and to drop the stale comment. I would rather not reset curUpUuid at the end of each iteration, because any early exit or continue would skip the reset. Scoping the variable per key makes the reset impossible to miss. Empty segments from doubled or edge slashes keep whatever handling they already have.

The test should ask for "Devices/Ports" and "Devices" in one call and check both Speed ("9600") and Address ("10"). It should also confirm that an unknown field still throws.